The TournamentType FindAll shorthand makes callers spell out every argument: field indexes, condition, ordering and row limit. They must do this even when they just want every row. The same applies to the similar metadata classes. Callers should be able to pass only the ORM and get everything, without DISTINCT.

Today the non-distinct FindAll on TournamentType takes the orm plus fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. A caller wanting all rows has to write nulls and a limit value by hand. I am giving the four trailing parameters defaults: null for the three references and -1 for topLimitCount. That way FindAll(orm) reads everything. I'm doing this rather than adding another overload because the forwarding body stays the same and overload resolution stays simple. I still need to confirm that the inner FindAll treats -1 as "no limit" and accepts null conditions and orderings.

The same defaulting goes onto SCType, Conversation and ConversationThreadRole so the metadata classes behave alike. One edge case is ambiguity. A call like FindAll(orm) must not also match the distinct overload, whose last parameter presumably has no default. That needs a check. A test should confirm that FindAll(orm) compiles, returns the same rows as passing null, null, null, -1 explicitly, and does not use DISTINCT.